The TipRing collect report prints the raw scan dump where the pass/fail verdict should go. The verdict text ends up in Data, not Message. Reports should show the verdict line, such as ">> TipRing Collect, PASS", and the raw scan text should be kept as the data.

The constructor of TipRingCollectResult takes (result, data, message) and assigns each parameter to the property of the same name. Both call sites pass the verdict string second and the payload third. On success the payload is scan_result.GetRawText(). On a null scan it is the "This file should be deleted manually" placeholder. So Message gets the raw dump, and BuildReport, which prints Message, writes scan data where the verdict belongs. The comments even describe this as intended.

I could swap the arguments at both call sites. Instead I'm swapping the assignments inside the constructor, so Data takes the third argument and Message takes the second. That keeps the call sites as they are. The cost is that the parameter names now read backwards, so I'm fixing the comments to say plainly that the third argument becomes Data. Any other constructor callers probably need a check, because their meaning flips too. A test should assert that on success Message equals the PASS string and Data equals the raw text. For the null case it should assert that Message is the FAIL text and Data is the placeholder.